In two places, the loops that fill a region's per-sensor conversion factors and sensor IDs cast `meta.Region.Width` and `meta.Region.Height` to `int` even though the loop bounds are compared against an `int` counter. The redundant casts add noise and should go, with the behaviour unchanged.

Two near-identical blocks build a metadata object for a region. They allocate `ConversionFactor` and `SensorID` arrays sized `region.Width` by `region.Height` with no cast, then loop `i` over `meta.Region.Width` and `j` over `meta.Region.Height`, each bound wrapped in `(int)`. Because the allocation uses these dimensions directly as array lengths, they are probably already integers, so the casts do nothing except suggest a type mismatch that is not there. I drop the cast in both loops of both blocks and leave the bodies, which call `Meta.GetSensorConversionFactor` and compute the `SensorID` offset, as they are.

I am not merging the two blocks into a shared helper, although their repetition invites it. That would be a larger restructuring than a cleanup needs. One point needs a look before I rely on this: if `Region.Width` or `Height` were a wider type such as `long`, the comparison would still compile, but the meaning would change slightly. I should confirm their declared type. If they are `int`, nothing observable changes, and existing tests over region extraction should keep passing without new ones.